The dependency property registrations in MonthCalendarDayLabel wrap their default values in redundant casts. IsTodayProperty and IsTrailingPropertyKey cast a literal false to bool. This adds noise and draws analyzer warnings. The code should read cleanly with the same defaults and behaviour.

Right now IsTodayProperty is registered with FrameworkPropertyMetadata((bool)false), and the read-only IsTrailingPropertyKey uses UIPropertyMetadata((bool)false). The literal false is already a bool, so the cast does nothing. The metadata constructor takes an object either way, so the value gets boxed the same with or without the cast. The cast only adds clutter. The same kind of cleanup applies elsewhere, such as the (object)GetValue casts in the TodayButtonContent and ClearButtonContent getters, so this fits a wider tidy-up.

I'm dropping the cast and leaving the metadata types alone. FrameworkPropertyMetadata stays on IsToday and UIPropertyMetadata stays on IsTrailing, because swapping them would change behaviour and isn't the point here. There are no edge cases: the default stays a boxed bool false, and the registered property type is still typeof(bool). A test only needs to check that both properties still report a default of false and that IsTrailing stays read-only.